Two `jal` calls in this function store the wrong return address in `$ra`. They store the address of the jump itself instead of the instruction after the delay slot. Any code that returns through `$ra` or inspects it lands on the jump again and re-runs the call. The return address should match real MIPS behaviour.

The call at 0x002BF288 (`jal sub_0027EDB8`) sets register 31 to 2880136. That is 0x002BF288, the jump's own address. The later `jal sub_00279F30` sets it to 2880200, which by the same arithmetic is probably that jump's own address too. On MIPS, `jal` writes the jump address plus 8 into `$ra`, past the delay slot, because the delay-slot instruction has already run before the callee starts. The comments here already say that for a1 = 54 and for t0. If a callee or anything else returns through `$ra`, these values send it back onto the jump, so the call and its delay slot would repeat.

The fix is to add 8 to each constant, giving 2880144 and 2880208. I keep the delay-slot ordering as it is, since that part is correct. Other `jal` sites in the class probably need the same check, but that is outside this change. A test should run this path and assert that `$ra` equals the jump address plus 8 on entry to each callee.